The context menu for tree and list items enables and disables its Delete and Edit Label entries by their position in the menu. When the menu's entries are reordered or a new one is added, the wrong item gets toggled. The root database node could then become deletable, or Edit Label could stay enabled for files and directories. The toggling should stay tied to the intended entries no matter how the menu is arranged.

Right now the tree view's right-click handler looks at the XmlNode behind the clicked node. It disables contextMenuItemOperations.MenuItems[3] for a "database" node and enables it otherwise. It disables MenuItems[2] for "directory" and "file" nodes and enables it otherwise. The list view handler repeats the Edit Label part with MenuItems[2]. The only thing linking these indexes to Delete and Edit Label is a comment. The cause of the fragility is positional lookup: any edit to the menu's layout silently retargets the code. The menu items probably already exist as fields, menuItemDeleteEntry and menuItemEditLabel, which are most likely the ones wired to the click handlers. Using them directly removes the dependency on order, and the index comments can go. Other ways to do it would be looking items up by text or adding named index constants. Text lookup is brittle too, and constants still depend on order.

I need to confirm that those fields are the very instances added to contextMenuItemOperations, so that toggling them affects what the menu shows. A check should confirm three things after a right-click. The database root has Delete disabled and Edit Label enabled. Volume nodes have both enabled. Directory and file nodes have Edit Label disabled, in both the tree and the list view.